The Gameover screen code is hard to follow because many local variable names describe nothing or describe the wrong thing. The share-date logic uses numbered names such as firstShareDate4 for a value that is really the last stored share day. The level row calls its trailing image a "last lesson". The time display uses sp/ss arrays, and the ice-crash effect reuses "titlenode" names copied from unrelated UI code. I want these locals renamed to say what they hold, with no change in behaviour or in any stored PlayerPrefs data, so the layout and share logic can be maintained safely.

This is a readability pass over several methods in Gameover. The code works as it is, but the names mislead. Nothing about layout, timing or saved state should change. So I'll treat it strictly as renaming locals and keep every expression and constant as it is.

The share-date block reads PlayerPrefs.GetString("firstshare") into firstShareDate4 and builds shareDate4 from the year plus the two-digit month and day. Despite the name, the stored value is whatever day a share was last recorded, because both this block and processShareStatus overwrite it with today's key. So lastShareDate and todayKey describe the roles better. In processShareStatus the same key-building expression also names its result shareDate4, and I'll rename that to todayKey too. Then the comment there, which says the key uses the same format showShareBox compares against, lines up with the names on both sides. I am deliberately not renaming the PlayerPrefs key "firstshare" itself. Changing the string would orphan the value already saved on players' devices. Its name being odd is cosmetic, while a changed key would change behaviour.

In the level row, lastLessionOneGO and lastLessionOneRT hold the optional trailing image loaded from "gameover_level/gameover_level_last@2x" when is2Level is true. It is a suffix drawn after the sub-level digits, so levelSuffixGO, levelSuffixRT, levelSuffixImage, levelSuffixSprite and levelSuffixString fit. realIndexString and realIndexArray are just the digits of subLevel, so subLevelString and subLevelDigits. The references inside the centring maths, the subtraction of half the suffix width at the start and the final placement at the last digit, must all be updated together. levelSuffixRT is still declared null outside the is2Level block and only dereferenced under the same condition, so that guard has to stay exactly as it is.

For the time display, spString/ssString and spArray/ssArray hold the minute and second digits. I'll call them minuteString, secondString, minuteDigits and secondDigits. The separator image built from "gameover_score/gameover_time_middle@2x" is currently called titlenodeGO, titlenodeGORT and titlenodeNodeButtonImage, as if it were a title or a button. Those become separatorGO, separatorGORT and separatorImage. The comment about the loop switching from minute to second digits mentions ssArray by name, so it needs updating to secondDigits or it goes stale. The indexing, with i == minuteDigits.Length setting firstIndex and secondDigits[i - firstIndex], must keep the same arithmetic.

IceCrash also borrowed titlenode and titlenodeRT for the crash effect instance. crashGO and crashRT make clear what Destroy(crashGO, 1) removes, as opposed to Destroy(parentobject, 1) for the fruit node. The scale, the anchor values and the order of SetParent before setting anchoredPosition stay as they are.

All of these are method-local, so nothing outside the file should reference them. Since no other file changes, a quick search for the old identifiers is still worth doing to be sure. A test here is mostly a regression check. The project should compile with no leftover old names. A game-over screen with a multi-digit sub-level, with and without is2Level, should lay out identically. A time such as one minute and several seconds should place the separator in the same spot. The "firstshare" value written by both paths should still be the year followed by a zero-padded month and day, read back under the unchanged key.